The tuning view models still look up parameters through old, inconsistent key names: raw firmware-style identifiers such as kMotorControlPidKvKp and kPidAutoTrackingGains. Other view models have the same problem. These names are hard to read, and several of them describe the same tuning configuration register in different ways. Parameter lookups should use the clear, descriptive key names, so that every view model refers to each parameter and register the same way.

Right now this view model builds its velocity gain with ParameterKeys.kMotorControlPidKvKp and binds the "TrackGains" field through ParameterKeys.kPidAutoTrackingGains. Other view models reach what is probably the same tuning configuration register through differently named keys: DriveModeFlags for "EnableFineTuning", PARAM_SAVE_USER_CONSENT and USER_CONFIG_REG for "DontAskAboutLoad". The key set is moving to descriptive names such as Kv and ConfigTune. So I'm switching Kv to ParameterKeys.Kv and the tracking-gains field to ParameterKeys.ConfigTune, with the field name "TrackGains" left alone. The other call sites in the change get the same treatment: RasMaxVelocity, BusVoltageLow, AcWiringErrorTc, InputActions, AlertRegister, MotorName and DriveFineTune.

I'm not adding a mapping layer or aliases. The enum itself changes, and a plain rename at each use keeps lookups direct. Labels, formats and handler wiring stay the same. In this view model, TrackingGainsEnabled_ValueChanged is still attached, and Dispose still removes it.

The main risk is that the renamed key does not point to the same register, or that ConfigTune lacks a "TrackGains" field. In that case TryCreate's Item2 or the field could come back different. I still need to check that ConfigTune exposes every field name the callers use, including "ConfigFileSource". A test should confirm that Kv and TrackGains resolve to the same values on a real node model as before, and that toggling the field still raises the handler.